The language configuration pages leak SharePoint objects. Each subweb returned while iterating the root web's Webs collection is never closed. One code path also disposes the context site it does not own, which can break the rest of the request. Both should be fixed so memory is released and requests run cleanly.

Right now, three places in this file misuse SharePoint objects. Two loops walk site.RootWeb.Webs, one to fill a list of ListItems and one to build rows for dtRootWebSubWebs. Each SPWeb that the enumeration returns is a new object the caller must close, and neither loop closes them. The third place wraps SPContext.Current.Site in a using block. That disposes the request's shared site object, which the page framework still needs afterwards. I'll put a using on each loop variable so every subweb closes at the end of its iteration. For the third place, I'll open a fresh SPSite from SPContext.Current.Site.ID, the way the other method in this file already does, instead of dropping the using.

The same patterns probably exist elsewhere. The feature receiver's loops need the same per-web using. The language switch controls open webs that must stay alive for postbacks, so their container should close the web when the container is disposed, and those controls should use the context site without disposing it. To test, load the page repeatedly without leaked-object warnings, then check that later code on the same request can still use SPContext.Current.Site.